When a hero stands on ground far below the arena, Red Panther's blast (pattern 2) doesn't mark the ground under them. The targeting effect should appear on the first ground below the hero at any height. Both the old and new Red Panther bosses behave this way.

In RedPantherMK2New the ray starts 50 units above the hero and points down. Its maximum distance is ray1.origin.y + 50, which depends on world height rather than being a fixed reach below the hero. The ray always stops at about y = -50. Ground lower than that is never reached, and once the hero is low enough the distance goes negative. With no hit, the Ground tag check never runs, so m_EffectTargeting is probably never placed or activated. RedPantherMK2 has the same line, so I'll fix both and update its comment.

I could swap in a different fixed length or one measured from the hero, but any cap just moves the cutoff. Using Mathf.Infinity with the DetectRayGround mask and the Ground tag check finds the first ground below at any height, which is what we want. My test builds a DetectRayGround collider tagged Ground whose top is at y -300, puts the hero at -299, and starts Start_Pattern_2. It checks that m_EffectTargeting is active and sits at y -300.